The mapping code for MappingMapToExcel_file_6 and its sibling partial classes refers to the runtime library under the namespace `Dalnezo`. That namespace is wrong for the library the project builds against, which is `Altova` (`Altova.Mapforce`, `Altova.Functions`, `Altova.Types`, `Altova.TraceProvider`). Every file that names it needs to agree, including the using directives, the aliases, the base class and the QName field and parameter types. Partial classes of the same type must agree on their base class, so one file left behind breaks the build for the whole type. Mapping behaviour should stay exactly as it is.

This file opens with using directives for `Dalnezo` and `Dalnezo.Mapforce`. It aliases `XMLFunctions`, `IMFNode`, `IMFEnumerator` and `MFEnumerator` through `global::Dalnezo...`. It declares `MappingMapToExcel_file_6` as a partial class deriving from `global::Dalnezo.TraceProvider`. Beyond that, the only direct mentions are in the `seq2409_seq_`, `seq2412_seq_`, `seq2415_seq_` and `seq2418_seq_` closures. Each holds a `Dalnezo.Types.QName var2_create_qname` field and takes the same type as a constructor parameter. The rest of the file reaches the library through the aliases, so it follows whatever they point to.

The cause is a namespace mismatch and not a logic bug. The runtime types live under `Altova`, so every `Dalnezo` reference needs to become `Altova`. `MappingMapToExcel_file_6` is split across several files. The other parts are to declare `Altova.TraceProvider` as the base, so this part must say the same. Partial declarations that name different base classes do not compile.

One option is to keep `Dalnezo` and add a bridging alias or a wrapper namespace. I don't want that. A wrapper leaves two names for one library and would be awkward across the `global::` aliases. The cleaner fix is a straight rename of each qualified reference. I'll keep the existing shape of every line: the `global::` prefixes on the aliases, the fully qualified `Altova.Types.QName` in the closures, and the same alias names. That way nothing else in the file needs touching and the behaviour of the enumerators is unchanged.

The edge cases are all about completeness. The `QName` field and constructor parameter in each closure must change together, or the constructor assignment stops matching. The call sites that build these closures pass a QName from `Core.CreateQName`. They are probably untouched, since they go through the alias, but I'll confirm the argument type matches. I also need to search for any stray `Dalnezo` in comments, strings or `#region` text. Anything outside code is harmless, but it would be confusing to leave.

The same rename has to land elsewhere too. It applies to the other partial files of `MappingMapToExcel_file_6`, which use `Dalnezo.Mapforce.IMFEnumerator`, `Dalnezo.Functions.Core` calls and `MFEnumerator.Dispose`. It applies to the `MappingMapToExcel_file_5` parts with their `seq2403_seq_` and `seq2404_seq_` closures. It also applies to any other mapping files in the project that I haven't opened yet. A project-wide search for `Dalnezo` should come back empty before I finish.

For testing, the first check is a clean build, since a partial-class base mismatch or an unresolved type is caught at compile time. Beyond that, a test should run the mapping on a sample ITR6 document and compare the generated output with output from before the rename. That pins down that the ItemName text, the attribute QNames and the filtering by `ScheduleDPM` and `LossCFFromPrev3rdYearFromAY` presence still produce the same sequences in the same order.